The runner's movement states are being rewritten as separate classes. Each one now needs its own plumbing to work out whether it drives the live runner or a ghost replay, and where to read the transform, tuning settings and animator from. States also cannot ask the state machine which state came before them or reach a sibling state. In addition, the movement-state enum members have been renamed to readable names, and the state machine still uses the old ones, so the project won't build. Live and ghost runners should share one consistent way to build and query their states.

Right now the state machine fills a states array sized to the MOVEMENTSTATE enum, using members such as IDLE, RUN, LANECHANGE and LIFTBOUNCE. There are two setups. The live one passes the runner controller into both constructor slots. The ghost one passes null for the controller and the GhostPlaybackController as the third argument. SetCurrentState swaps CurrentState and keeps nothing else. The base class declares movementController, ghostController and id, but it has no constructor that fills them in, so each state has to repeat that work.

The new state classes, including RunState, LaneChangeState and SlideState, all call base(id, movementController, ghost) with the third argument typed as MonoBehaviour. That is why the base class needs a real constructor. Because the live table passes the runner in the ghost slot, I cast with `as GhostPlaybackController`. For a live runner that yields null instead of wrongly treating the runner as a ghost. I set isGhost from movementController being null, since that is the one slot both tables agree on. I keep the MonoBehaviour parameter rather than splitting it into two constructors. The existing tables already pass that mix, and one signature keeps every subclass trivial.

The states also keep needing the same three things: the transform, the settings and the animator, chosen from whichever controller is present. I put these behind Body, RunnerSettings and RunnerAnimator in the base class. RunnerAnimator returns null for ghosts, so callers such as SlideState check for null before setting animator bools. LaneChangeState needs to turn a lane index into an x position. Lane indices have the middle lane at 1, while LevelController.GetLaneXPos takes the LANE enum. So LaneX subtracts one before the cast. Keeping that offset in one place matters, because getting it wrong puts the runner one lane off on both live and ghost runs.

The machine changes are small. Each state gets a back-reference through SetMachine right after the table is built, in both setups. I use a null-conditional call because any enum value not given a state stays null. SetCurrentState records the outgoing state before replacing it, and GetPreviousState returns it. Until the first transition through SetCurrentState, that value is null, so callers must handle it. GetState indexes the array directly and can also return null for an unassigned value. In the live setup I still assign SetMachine before the starting state is entered, so OnStateEnter can already use the machine. In the ghost setup I place it before the starting state too, for the same reason.

The enum member names themselves change elsewhere. Every reference in this file moves to Idle, Running, LaneChange, Sliding, Jumping, RampWalk, Dead and BounceLand. Other callers, such as the controller's ChangeMovementState calls and any recorded ghost data that stores the enum, probably need a look. In particular, it is worth checking whether the enum's numeric values stayed the same, because the array is indexed by the enum cast to int.

A test should pin down several things. A live-built state has a null ghostController and isGhost false. A ghost-built state has isGhost true and takes Body from the playback controller. After two transitions through SetCurrentState, GetPreviousState returns the state that was current before the latest one. GetState returns the same instance that CurrentState takes on for that key. LaneX(1) matches GetLaneXPos for the middle lane.